Adding a device in the gateway admin tool doesn't really work. The new device appears in the tree, but the configuration XML gets only an empty DeviceConfiguration element, with no Identifier and no Objects. Objects added to that device afterwards never reach the saved configuration. Configuration files that do not have exactly one node before the root element, such as files with no XML declaration, are read wrongly or fail. Replacing the device list also does not refresh views bound to it. Added devices should be saved completely, any well-formed configuration should load, and the device list should refresh when it changes.

When a device is added, the code creates a DeviceConfiguration element in rootDocument. It imports that element into the owner document of the Devices node and appends the copy right away. Only after that does it add Identifier and Objects to the original element. ImportNode makes a deep copy at the moment it is called, so the copy that goes into the tree is empty. The DeviceViewModel is then built on the original, which is not attached to anything. DeviceViewModel.AddObject and ChangeDeviceSetting edit XMLNode and use XMLNode.OwnerDocument, so every later edit lands on the detached node and never reaches the saved configuration. The other Devices branch, which only writes the node and returns no view model, has the same ordering mistake.

The fix is to build the whole DeviceConfiguration subtree first, then import and append it, and to give DeviceViewModel the imported node. I could instead create the element directly in protocolConfigChild.OwnerDocument and skip the import. But rootDocument is what callers pass in, and it may be a different document from the one that owns the Devices node. Keeping the import and moving it after the children are built keeps that contract and is the smallest change. The returned view model then points at the live node.

Both the add path and the node lookup around line 490 find the configuration body with ChildNodes[1]. That assumes something sits at index 0, probably an XML declaration. A file with no declaration, or with a comment or whitespace in that position, either throws or walks the wrong node. SelectSingleNode("*") picks the first element child, whatever the surrounding nodes are. That fits what the code means, assuming XMLNode is the document or a wrapper whose first element is the configuration root. I should check that no caller gives XMLNode a different shape. Separately, the Devices setter raises PropertyChanged with "DeviceViewModel". No binding listens for that name, so bindings never see a new collection. It should raise "Devices".

Tests should cover three things. After adding a device, the saved XML should contain a DeviceConfiguration holding the given Identifier and an empty Objects element. The returned DeviceViewModel's XMLNode should be that same attached node, so an AddObject on it appears in the document. A configuration without an XML declaration should load and accept new devices. Assigning Devices should raise PropertyChanged with the name "Devices".